The archive principal still calls the SQL helper and the workspace authorization service by their old Sila-prefixed names. Elsewhere in the project these shared helpers are being renamed to the Velrato prefix, and other callers are already being updated. This class needs to call the renamed helpers so it keeps compiling and resolves users, security groups and numeric permission values the same way as before. Its behaviour should not change: the same lookups, the same exactly-one-row rules, the same Arabic error messages and the same fallbacks. The principal class keeps its own name.

In the constructor path, the principal returns early for user 0. Otherwise it loads dbo.TblUser by UserNo through SilaArchiveSql.ArchiveTable and throws an UnauthorizedAccessException unless exactly one row comes back. It reads GroupNo with -1 as the fallback, then loads dbo.TblSecurity for that group with the same exactly-one rule. It builds a SilaPermissionSubject only when the user differs from SilaWorkspaceAuthorizationService.CurrentUserNumber(). Number(name) reads from the user row when that row has the column, and otherwise from the group row, with 0 as the fallback.

The need is mechanical. The archive SQL helper and the workspace authorization service are moving to Velrato names, and call sites elsewhere, such as the inventory report query policy, the CRM desktop and the qaid command service, are switching to VelratoWorkspaceAuthorizationService. If this file keeps the old names, it probably stops building once the old types are gone. I will only repoint these references: ArchiveTable, ArchiveNumber and CurrentUserNumber. I will not touch SilaPermissionSubject, SilaPermissionDiagnostics or SilaPermissionEvaluator, because the other callers keep those names too. I also considered keeping Sila aliases or forwarding shims, but the other call sites update directly, so a shim would add an indirection nobody else uses.

Since only the names change, the edge cases stay as they are. User 0 still skips every lookup, the -1 GroupNo fallback and the 0 fallback in Number are unchanged, and the subject is still Nothing for the current session user. Arguments, SQL text and messages are passed through exactly as before. I still need to search the project for any other remaining SilaArchiveSql or SilaWorkspaceAuthorizationService references, and check that the renamed members keep the same signatures, including the connection and transaction parameters of ArchiveTable.

A test should construct the principal for a user with exactly one user row and one security row and check that GroupID and Number values match the data. It should confirm that the exceptions still occur for zero matching rows, and for duplicate rows where the schema allows them, and that user 0 leaves both rows Nothing so that Number returns 0.